The data transfer window in GarlaLio.Windows needs to build again against the current models and behave sensibly. It still leans on the old 6.x database formats (6.13, 6.14, 6.55, 6.58 beta, 6.70) and on helpers it never declares: document and target filters, the annual-statement check, the progress reset, the legacy document list, and the import worker's completion step. The database list now offers only current database types, so the old-format branches should simply never apply. Loaded documents must appear as selectable check boxes so users can pick what to transfer from the prior year-end.

The year selection part of the window decides what to load by comparing `database.DbType` against `WPSOFTDB_613`, the three 614 variants, `WPSOFTDB_658_BETA`, `WPSOFTDB_670` and `WPSOFTDB_655`. It also calls `FL_GetJahresabschluesse(_mand.Mand_Kurz)` on `WpSoftLegacyHelper`. Those enum members and that helper call probably no longer exist. Beyond that, the window refers to filter predicates, a progress reset, a completion check, a legacy copy and the import worker's completion handler, and it does not declare any of them. I need to supply these and make each one mean something.

For the 6.x formats I don't want to bring back enum members that nothing produces. The database list only offers `WpSoftDbType` members, so a source can never be one of the old formats. I'll add one static flag per format and leave each at its default of false. The year selection branches then test the flag instead of the type. Deleting the branches outright is the obvious alternative. It would, however, reshape the year selection logic in the same step, including the 655 special case for completed statements, and I want to keep that structure intact. In the same place, the legacy helper call becomes `GetJahresabschluesse(_mand.OriginalMandantId)`. That branch can't currently be reached, but it still has to build.

Each filter predicate should rest on a property that already exists:
- A transfer target is allowed when its `PersistenceId` is not empty.
- A legacy document is supported when `TargetWpDoc` is set.
- The three document categories map to `Mapping` 1, 2 and 3, which are normal, list and user-defined documents.
- A database counts as a candidate when its `DbType` differs from `WpSingleton.Instance.ClientDbType`.

One trap is that the import worker needs the opposite test on legacy documents. A legacy document with no counterpart gets listed on its own, so that check is `TargetWpDoc == null`. I'll give it its own name so nobody mistakes it for the supported test. `IsAnnualStatementComplete` is just `IsFreezed`.

The legacy copy reads old per-year-end paragraph tables. This database keeps every year-end's documents as rows of one table, and `DataTransferManager.CloneJap` reads those itself. So `GetKonzernabschlussDetailsFile` returns an empty list, and callers should then just see no legacy entries. The progress helper resets the window with `Reset(0, 0)` whenever a new source choice turns progress off. That way messages and the bar from an earlier transfer don't linger, and `IsProgressbar` follows the flag.

In the import worker, the completion handler builds one check box per document through `Owner.CreateCheckBox`, in the order `RunImport` left them. Each box carries a `DocumentItem` as its `DataContext` and the hash code of the document id as its `Tag`. That is presumably what `FindCheckBoxes` and `GetCheckBoxDocumentInfo` match on, which I still need to check. Guid hash codes can collide in principle, so a lookup by tag alone could pick the wrong box. A null `Documents` must still invoke `OnCompleted`, or the caller's next step never runs. The ordering and selection helpers stay small:
- A prior-period document has the `JahresabschlussId` of `PreviousAnnualStatement`.
- The order comes from `Position`.
- The pinned document is the contents folder, `OrdnerInhalte`.
- The number module report is `Zahlenmodul`.

Tests should pin down several things. No old-format branch runs for any listed database. Each predicate returns the expected result at its boundary: an empty versus a set `PersistenceId`, `Mapping` values 1 to 3, and the client db type versus any other type. The supported and own-listing legacy checks must be exact opposites. The legacy list comes back empty. Turning progress off resets the progress window. The completion handler adds boxes in document order with the right `Tag` and `DataContext`, and it calls `OnCompleted` even when there are no documents.